The GS-Riviera file creation code has a misspelled private helper, GetMainHaiderSize. Create's XML doc also cites ProgressHandlerForm while the parameter is ProgressHandlerInf. These mislead readers and generated docs. The name and the doc reference should match what the code actually is, with no change in behaviour.

Prepare starts its header offset from the value returned by a private method spelled GetMainHaiderSize. It then adds each packing file's HeaderSize. The misspelling makes the method hard to find when searching for "header". Because the method is private, I can rename it to GetMainHeaderSize and update its one caller in Prepare here. Other callers are unlikely, but a quick search will confirm that before building. The progressHandler param doc on Create points its see cref at ProgressHandlerForm, but the method takes a ProgressHandlerInf. The cref should name the interface the caller passes in, not one form that may implement it.

This is part of a wider cleanup: the same doc fix applies to Extract and Open, and vague names like fileLength, ksName, nTFilePath and label1/label2 get descriptive ones. Nothing here should change behaviour. The main check is that the project still compiles, and any existing round trip of create and open should still produce the same output.